Paging through the data log leaks database connections. When a group, "All Device", a device or an outlet is selected, each page forward, page back or page-size change on the data log grid opens a connection to fill the grid and never closes it. This happens with every supported database backend. Repeated paging piles up open connections until the pool or server runs out. Every page action should leave no connection open, and a regression test should guard this for all four node kinds.

Each paging handler builds its own connection (myconn, myConn, conn, aAcessConnection and others, depending on backend and branch) and hands it to a data adapter. It calls Fill and binds the resulting table to dataGridView4, but it never closes that connection. An outer connection also stays open after the surrounding try. That one is named conn, MyConnection or Conn in the different files, and the only thing after its try is a catch that shows or swallows the message. Every click on button8 or button9, or every change of comboBox2, adds one or two live connections.

The smallest fix that fits the code is to wrap each Fill in try/finally that closes the adapter's connection. I will also add a finally to the outer try that closes the outer connection, so an exception still releases it. Converting everything to using blocks would mean restructuring deeply nested branches across three files. Closing in finally keeps the grid binding and the column header setup where they are. The DataTable is already filled before the close, so binding it afterwards is fine. Closing a connection that is already closed is harmless, so the double close on the outer path does no harm.

The test steps through the group, the root "All Device" node, the device and the outlet, and opens the data log tab each time. It normalises the page size to "ALL" and then "10". It counts open connections before and after each step and asserts the difference is not positive. Before the page-size change it switches to another tab. Otherwise the data log tab's own reload would run first and hide which handler leaked. The check runs in both existing scenarios, before Messages is asserted empty, so an exception shown in a message box would still surface.